In the event code that pulls a lord back to Winterfell to defend it, the local variables holding the lord's party and army are named as if he were leading a siege (siegeLeaderParty, siegeLeaderArmy). He is the defender being moved inside the walls, so these names mislead anyone reading or extending this logic, especially the enlistment handling and the army-detachment branch. The names should describe the defending lord's party and army. Behaviour must stay exactly the same: same checks, same order of actions, same handling of the enlisted player.

There are two places that work with the lord's party. CanDefendSiegeTarget checks that the hero is alive, not a white walker, and not a prisoner. It then takes hero.PartyBelongedTo and requires that the party exists, is not in a MapEvent, and is led by the hero. The second method returns early if the hero is already at Winterfell or at a settlement under raid or siege. Otherwise it takes the same party out of any settlement and also pulls out MainParty if the player is enlisted with it. If the party belongs to an army it disbands the army when this party leads it, and otherwise only clears the party's Army. Last, it places the party at winterfell.GatePosition, sets a visiting goal, enters it, and freezes its AI.

In both places the local is called siegeLeaderParty, and the army local is siegeLeaderArmy. That is the wrong role. The hero is the one being sent in to hold the siege target, not the one besieging it. A reader who sees siegeLeaderArmy.LeaderParty == siegeLeaderParty could easily read that branch as "the besieger's army is disbanded". That misreading is risky in code that also moves the player's party. The names probably came from copying a sibling event that handles attackers.

I will rename the locals to defenderParty and defenderArmy everywhere they appear in these two methods. That covers the null and MapEvent checks, the LeaveSettlementAction calls, the playerEnlisted comparison against SubModule.EnlistmentBehavior.EnlistedParty, the army branch, the Position2D assignment, and the AI calls. I considered pulling the shared hero.PartyBelongedTo lookup into a helper. I considered renaming the method too. Both go beyond naming, and the method's own name already says "defend", which fits. So I keep this to local renames only. The existing comments already speak of "this lord" and the army he leads or follows, so they need no rewording.

Because these are method-local variables, no other file is affected. The compiler will catch any occurrence I miss, since the old name would no longer be declared. I need to be careful only that every reference in a method switches together, including the one in the playerEnlisted expression. The early-return guard and the order of actions stay as they are. That order matters: leaving the settlement, dealing with the army, moving to the gate, setting the visiting action, entering, then disabling AI.

Nothing new needs testing, but a regression check should confirm the behaviour is unchanged. A lord who leads his own army should end up inside Winterfell with that army disbanded and his AI disabled. A lord who only follows another army should be detached while that army survives. When the player is enlisted with the lord, MainParty should be moved into Winterfell as well. A lord in a MapEvent, or not leading his party, should still be rejected by CanDefendSiegeTarget.